A custom action can be marked as supporting only files or only directories, but the runner still offers it for any kind of recent item. Folder-only actions appear on files, and file-only actions appear on directories. Each action should be offered only for the item kind it declares support for.

Today, CanRun in the custom action runner looks at whether an action needs a selected item and whether it uses file macros. For a directory item it refuses actions that require file macros. It never checks the action's SupportedItemKind. So an action limited to Directory still passes for a File item, and the reverse holds too. The fix is a kind check at the top of the branch where an item is present. It returns false when the action is File-only and the item is a Directory, or Directory-only and the item is a File. Any other setting, probably an "any kind" value, falls through to the existing macro checks unchanged. I am not folding this into RequiresFileMacros, because that is a separate concern.

The test in this file pins down all four combinations. Both actions use the same executable and the same "--help" arguments, which contain no macros. That way only SupportedItemKind decides the outcome, and the test covers the result both ways for both action kinds.